The connection catalog is out of step with the core types it builds. It constructs account preferences with a `Placeholder:` named argument that doesn't match the record's parameter, and it gives placeholder readings a `LowConfidence` status. A placeholder exists to show a provider's name and sign-in copy, not a quota, so it should read as needing sign-in. The catalog should build again and stay consistent with the rest of the usage pipeline.

Today `DefaultPreferences` and the merge of saved and listed ids build each `AccountPreference` with `Placeholder: false`. The third positional parameter of that record is probably named `Muted` now, so the named argument no longer binds. I'll use `Muted: false` in both places, keeping the values the same, so new rows still start unmuted with an empty nickname. That keeps the comment's promise that listed ids with no saved row get the same defaults as `DefaultPreferences`.

`Placeholder` currently returns `ReadingStatus.LowConfidence` with no windows, alongside the provider's title or nickname and its explanation text. The comment says this is sign-in copy, so `NeedsAuth` is the honest status. It also matters downstream. `UsageMerge.Apply` lets a `NeedsAuth` answer replace whatever stood, while any other non-`Live` status keeps a previous ring marked stale. A placeholder should never resurrect an old ring. `ShowsRing` stays false either way, because it needs `Live` or `Stale`.

Other callers that construct `AccountPreference` by name, or that branch on `LowConfidence`, still need a look. A test should check that `Placeholder` yields `NeedsAuth` with no windows and uses the nickname when one is given. A second test should check that default preferences are unmuted and connected only for the ids that start connected.